The Entity Framework connection string always logs in with a fixed "sa" account and a placeholder password instead of the database user and password the application is configured with, so the model cannot connect in environments with different credentials. Separately, loading a row whose LunchStartTime is empty should give a record with no lunch start time, not a default or failed value.

The constructor builds msConnectionStr for the EF model using the computer name, server instance and database, but the "user id" and "password" parts are literal text: "sa" and a placeholder. Whatever credentials the application holds are ignored for this string, so EF access only works where that exact login happens to exist. I want to splice in msDBuser and msDBpass, which I take to be the class's existing credential fields. I still need to confirm they are assigned before this line runs, otherwise the string gets empty values. The comment about integrated authentication stays as it is. msNewConn is built separately, and I will leave it alone.

In the row-to-object mapping, LunchStartTime goes through dbValid<TimeSpan>, which probably turns DBNull into a zero TimeSpan or fails on the cast. Either way a missing lunch start can't be told apart from midnight. I will check for DBNull.Value first and assign a null TimeSpan? in that case, falling back to dbValid<TimeSpan> otherwise. This assumes the property is nullable, which is worth confirming. I am not changing dbValid itself because other callers depend on its behavior. A test should map a row with a null LunchStartTime and get null, and map a row with a real time and get that time back.